When a supplier checkbox in the order grid is ticked or cleared, the choice is not written to the order history. The supplier, unit price and order date should be saved whenever a check changes, so the recorded order matches what the user selected.

The existing handler just above calls inputORDERPartsList with the row and column. It works out whether the column is a checkbox (even offset from ORDER2Clm.Cbox1, mode 0) or a price (odd offset, mode 1). I don't see a Change handler on sprORDEROrder, so editing a check cell probably never reaches the routine that writes the supplier, price and order date into the history. Rather than rework the existing handler, I'll add a Change handler that reuses inputORDERPartsList with mode 0. That keeps the save logic in one place.

The handler has to bail out when glbSkipEvnt is set, so programmatic fills don't trigger saves. It should only act on checkbox columns: from Cbox1 to Cbox10, and only at even offsets from Cbox1. Price columns must be skipped. It must also ignore the last row, which is the total row. A test should confirm that toggling a check saves the history, and that editing a price or the total row, or making any change while glbSkipEvnt is set, does not. I still need to check whether inputORDERPartsList behaves correctly when the check is being cleared.